The test suite has no coverage of the block building and demolition flow in edit mode. A test is needed that starts on level 1, enters edit mode, places a block in an empty slot and confirms it is recorded and that the money drops by 3000. It should then demolish the block through its two-step confirm buttons and check that the slot is empty again with no errors. Today a regression in either step would go unnoticed.

Other tests in this class already drive the scene: they load level 1 through NivelTests.EnNivel1, advance frames with Escena.Sigue, schedule method calls by "path:Component.Method()@frame" strings, and finish with Escena.SinErrores. I follow the same pattern. I call ActivaModoEdicion, center the camera on slot 6 five units above plantayinicialbloques, point at it, and hold the mouse while the scheduled CreaBloqueenBoton.CreaMiBloqueenBoton(1) fires. I check bloques[0,6,0] and that DINEROA plus DINEROB fell by exactly 3000. To demolish, I find the new root object whose name starts with "IDB" and ends with "P00C06". I schedule EliminaBloqueActivaConfirmacion.OnMouseUp on its BOTONdemoler child, then EliminaBloque.OnMouseUp on BOTONconfirmardemoler a few frames later, so the confirm step really comes after the first click.

For these scheduled calls to resolve, the block prefab template has to carry the components. So in Escenas I also add a branch for templates whose route starts with "BLOQUES/MODULO" that fetches both components on those child buttons. That fetch probably creates the component on demand in this test engine, but that still needs a look. The test should pin down the slot state both before and after demolition, plus the cost.